The keyed IoC registrations leave out the BelmeTro e-recording services: IBelmeTroService, IOnCoreBelmeTroService and INewVisionBelmeTroService are commented out as "left out of 023's build". Any consumer that resolves these interfaces by connection key fails, because nothing is mapped for that key. The three services should be registered per key again, alongside the repository and the other transient services, so that the e-recording workflows can run for every configured connection.

Today the registration method maps IBelmeTroCustomRespository to BelmeTroCustomRepository under the connection key. It also registers RedactionService, DocumentInfoService, SchedulerService and the others as transient. The three BelmeTro service mappings sit there as comments with the note "left out of 023's build". Code that needs those services from the container therefore has no mapping for the key and probably fails at resolve time. The comments around them state the intended design: OnCore and NewVision services sit side by side, each interface maps to exactly one class per key, and they share the same keyed repository.

The fix is to put back the three RegisterType calls with the same key and TransientLifetimeManager as their neighbours, so each resolve gets a fresh instance built on that connection's repository. I could instead register them through the RegisterExtraType reflection path, but that would depart from how every other service here is wired for no gain. Other files also need changes. The service classes and their interfaces must be part of the build again, since they were excluded. I still need to check that their constructor dependencies are themselves registered per key, or resolution will just fail one level deeper. A test should resolve IBelmeTroService, IOnCoreBelmeTroService and INewVisionBelmeTroService by a configured key. It should confirm each gives the expected concrete type, and that two resolves give distinct instances.